Download links inside JSON content are not normalized correctly. The pattern for malformed links only finds a link at the very start of the text, and its match can spill across surrounding quotes and fields, so links embedded in JSON values are mangled or missed. Separately, StripSecondaryPattern drops the port, path and query from links that already carry the secondary host suffix. Every link in a document should be fixed, with its tail intact.

StripSecondaryPattern rebuilds a matched link from "$1", the fixed domain with the secondary suffix, and "$3". In URI_REGEX_CORRECT, group 3 is the suffix host itself, and group 4 holds the ":11439/DownloadFile.aspx…" tail with R_Key and R_Secret. So the output repeats the suffix and loses the port, path and query. The doc comment even claims group 4 is the tail while "$3" is used. I will switch the replacement to "$4" and reword the comment to say that.

URI_REGEX_INVALID is anchored with "^" and uses greedy ".*" everywhere. Run over a JSON string, it can only match at the start of the input. Its group 1 and tail group also run across quote characters and neighbouring fields. I will drop the anchor and replace each ".*" with "[^\"]*". That keeps each match inside one quoted value and lets every link in the document match on its own. This is better than making the pattern lazy, because a lazy pattern could still cross a quote to reach a later R_Secret. The number of capture groups does not change, so group 1 is still the host prefix and group 3 the tail, and callers probably need no edit. Tests should cover a JSON text holding two links in separate values, each rewritten on its own with quotes and other fields untouched. A second test should check that StripSecondaryPattern keeps the full port, path and query.